Restoring match backups from the server, or from a local backup file, fails in several ways. A non-numeric match number in the download prompt crashes the page. The prompt helper hands back no task at all, so anything awaiting it can fault. If unzipping fails, the error only goes to App Center: the user still sees "Restore complete", and the zip has already been deleted. Restoring over a match whose xml cannot be loaded crashes. After refusing to overwrite a signed-off match, the restore carries on anyway. Failures should be reported to the user and should stop the restore.

The download prompt's Ok handler calls int.Parse(result1) as soon as both fields are non-empty. Any non-numeric text therefore throws inside an async handler after the modal has already been popped. I'll fold an int.TryParse into the existing guard and pass the parsed id to API.Get_Download, so bad input simply skips the download. The prompt method itself returns null even though its return type is Task<string>, and awaiting that gives a NullReferenceException. Its result was never meaningful, because the Ok handler does all the work, so Task.FromResult<string>(null) keeps the contract honest. This needs no change to the callers, which a larger refactor to await the modal would.

In the download-restore path, the catch around the unzip only calls Crashes.TrackError. Execution then falls through to the code that, by the existing comment, deletes the zip, reloads the list and shows "Restore complete". That destroys the only copy and tells the user it worked. I'll display ex.Message and return from inside the catch. The zip then stays on disk and no success alert appears. Returning early is simpler than threading a success flag through the rest of the method.

The local restore has the same swallowed exception, so I'll give it the same alert and return. It also has two logic faults. GameManager.QuickLoad can probably return null for an unreadable xml, and data.match_signoff_complete then throws. I'll treat a null as "not signed off". That sends it down the branch that clears the old folder and unzips fresh, which is the sensible recovery for a corrupt file. The signed-off branch shows "You Cannot Overwrite a Signed off Match" but then continues into whatever follows, including clearing the current match. I'll add a return there.

Edge cases a test should cover: a non-numeric match number causes no download and no crash. An unzip exception keeps the zip file, shows the error, and never shows "Restore complete". A corrupt existing match xml is replaced by the backup. A signed-off match is left untouched and nothing after the alert runs. Whether QuickLoad returns null or throws on bad input still needs a look. If it throws, the outer catch now reports the failure anyway.